When a generated image's primary address fails with an error that isn't "gone" (a server error or a network exception), the download run fails outright instead of trying the fallback address or the refresh link. Images that can still be delivered another way should be saved, and only images that are truly unreachable everywhere should be counted as failed.

FetchAssetAsync loops over asset.Url and then asset.FallbackUrl. Today the first non-success response that IsGone does not match throws a DeliveryFailureException immediately, so the fallback is never tried. An HttpRequestException, TimeoutException or IOException from GetAsync escapes the loop the same way. I want to try every address before giving up. So I keep the first failure in a local variable instead of throwing, and catch those transport exceptions per URL. The catch must not apply when the cancellation token is signalled, so a cancelled run still stops. If every address fails and at least one failure wasn't "gone", I throw the first recorded failure. Only when every address is gone do I fall through to the RefreshUrl path. That path already returns null when there is no refresh link or the refresh request fails.

I'd rather not simply swallow the error and return null. That would count a server fault as "gone" and hide real failures.

The test stub's admin endpoint can now mix several outcomes. It produces generating, failed, gone, expired and broken images, and the test is renamed to match. The test should pin down several things. Images reachable only through the fallback or refresh are saved. Images that stay gone at every address are counted as gone. Images that hit a real remote failure are counted as failed. The exact way the stub serves the "broken" case probably needs checking against the stub server.